When a payable installment in Contas a Pagar is opened from the Lanctos search and saved without changes, its supplier does not carry over. The user has to pick the supplier again, and a rent-receipt payable can lose its link. Reopening and saving should keep the supplier, and the receipt, intact.

When an installment is double-clicked in dtGrdPesqLancto, the form copies fields from lstContasPagar[0] into the editing controls: the invoice, the installment count, and the supplier's trade name in txtNomeFornLancto. It also restores _nf_serv and the checkboxes. The supplier code behind that name, _CodFornLancto, is probably only set when btnFornLancto runs the supplier search dialog. So the name shows on screen, but the code the save uses is empty or left over from an earlier record. That is why the existing test had to reselect the supplier before saving. I'll set _CodFornLancto from fk_cod_forn while loading, and leave it null when the value is not positive, so no zero code gets saved. I'll do this instead of forcing the dialog, because the record already holds the code.

The existing test can then drop its dialog step. A new test should create a rent receipt, reopen its installment through "recibo/RA", and save. It should assert that the single installment keeps its id and supplier. The receipt check needs a look at how the save uses fk_id_recibo_aluguel.